The drone editor keeps its own level list in a separate file, apart from the profile's levels that the map editor saves and the game plays. Edits made in one editor never reach the other, and saved levels are not what a new game loads. Both editors should work on the current profile's single list of levels, templates and station prices. What is saved should be what a game started from the editor actually plays.

Right now `DroneEditorSelectLevelState` calls `DroneData.Init()` only when `DroneData.levels` is null. It saves through `SaveDroneLevels` to `DroneLevelsPath`, and hands its list to `MapEditorState.SetLevel`, so the map editor writes into that separate list. Playing sets `fsm.services.level` and changes to `LoadingState` directly. `MapEditorState` also builds `db.maps` and `db.templates` itself when they are missing. Nothing reads the saved files back, so a game or a second editor sees only the shipped `Resources/LevelsDB.json`. I'll drop the drone-only path and `SaveDroneLevels`. `DroneData.Init()` will run on every entry, probably so that it picks up the profile's current levels each time. Saving will go through `SaveLevels`, keeping the list's order. Edit and Play will go through the map editor: `SetLevel` loses its list argument, and play uses a shared `MapEditorState.Play` so both editors close and load the game the same way.

Other things have to change with it. `LevelsDB.Init` must read the profile's saved file before falling back to the shipped one. The map and station editors should load the whole database through one `EditorDataStore.Database()`. The map editor also has to save station prices. `Write` must finish writing before it returns, so a game started right after a save reads the new file. Because the drone list can be reordered, `NextLevelId` can no longer trust the last entry's id and should take the maximum instead. Tests should check that a level saved in one editor appears in the other. They should also check that a reordered list still gets unique new ids, and that Play loads the edited level.